The agendadas test in AccionesTests crashes when it looks up the pending callback in frmLlamadasAgendadas. If any row in the grid has an empty ContactoID, the lookup throws before it reaches the row under test. The test should tolerate such rows and still find the right one.

Right now the test opens frmLlamadasAgendadas, casts the grid rows and filters them with CLng on each row's ContactoID cell. CLng throws on DBNull. The Where clause runs over every row until Single is satisfied, so any agendada in the grid with no contact, probably left behind by other tests or by a callback not tied to a contact, makes the test fail with a cast error. That failure has nothing to do with EditarAgendada. I don't want the lookup to depend on what else is in the table.

The project already uses NoNulosN to turn null values into a number, so I'll use it in the predicate in place of CLng. Rows without a contact then simply don't match the id. I'm assuming NoNulosN maps null to zero, which can never equal a real contact id from Abrir, but that mapping still needs a look. Single still enforces exactly one row for our contact, so a duplicate callback for the same id would still fail the test.